The search and onboarding template code uses opaque names like `fk`, `eb`, `ec`, `ef`, `__Create` and `LoadTemplate_PersonalInformationScreen`. Doc comments refer to templates by numbered labels such as "SearchTemplates.5". Readers can't tell which class or method builds which template. Rename these so each name says what it builds, and make the comments point to real code that links in the IDE.

Right now `GroupSearchResultItemWithDividerLoader.LoadDataTemplate` creates an `fk`, hands it `_scope0`, `_scope23` and `parentValues`, and calls its `LoadDataTemplate`. The name `fk` says nothing. Its body builds a search result cell: a two-row grid with a divider. The name scheme breaks down in other places too. The `TemplateLoader` comment speaks of "the piece that holds it". The icon comment says "SearchTemplates.5", which names no type or member. In DefaultTemplates the screen builders are `eb`, `ec`, `ef`, `eg` and `__Create`, plus the oddly prefixed `LoadTemplate_PersonalInformationScreen`.

I'll rename `fk` to `GroupResultCellWithDivider` in both partial declarations and at the call site. I'll also replace the prose references with `<see cref>` links, such as `LoadHighlightIconTemplate`, so the compiler checks them. The DefaultTemplates classes get names from the screen they build. Because these classes and methods are all private or nested in a private class, a rename only needs every declaration and caller kept in step. The build catches any I miss, and no behaviour changes. A test could check that the loader still returns a cell with the same structure as before.